Enemies in the multi hunt sometimes end up tilted or flipped instead of standing upright when they snap to face a direction or turn toward the player's camera, most likely when the target lies roughly behind them. Facing should be yaw-only, so the enemy stays upright and the stored target yaw is correct.

Both SetTagetRotate and the method that faces the player camera flatten the direction by zeroing y and then assign it to transform.forward. They then read eulerAngles.y into m_TargetRotY and clear _IsRotate. Depending on the engine version, the forward setter probably builds the rotation from a from-to rotation off Vector3.forward rather than a look rotation with world up. When the flattened direction is close to opposite of world forward, that rotation's axis is not well defined and can carry roll or pitch, so the model tilts or turns over. It also makes the eulerAngles.y read back for m_TargetRotY unreliable.

Setting rotation with Quaternion.LookRotation on the same normalized vector uses world up by default. Since y is already zero, the result is a pure yaw, which is what the later eulerAngles.y read expects. I change only the assignment in both places and keep the flattening and the flag handling as they are. A zero-length direction, such as the camera directly above the enemy, still needs a separate look. A test should aim the enemy along negative Z and along a few other horizontal directions. It should check that the x and z euler angles stay at zero and that m_TargetRotY matches the direction's heading.